Spatial operations between two line geometries give wrong results. Intersecting a line with another line returns the first line untouched, relabelled as a point result, when it should return the points where the two lines cross. In the first operation branch, a line operator also returns the geometry without ever checking that the two lines touch. Callers should get nothing back when the lines do not meet, and the actual crossing points when they do.

In the line-versus-line branch that sets eResultType to Point, the code just returns Geometry. That is the whole polyline passed off as points, which is plainly wrong, and the existing comment admits as much. The earlier branch, the one just above the IsPointIn2 test, also returns Geometry for any line operator, even when the two lines are disjoint.

For the earlier branch, I add a guard. If CheckSpatial with eSearchingModes.Touches fails against oOperator, I return null, and otherwise I keep returning Geometry. For the Point branch, I compute the real crossings. I walk every part of both geometries using cPart, and then every segment pair within those parts, using StartIndex and NumPoints − 1 to get the segment endpoints. cLine.Crossings does the geometry. I only keep results where it returns 1, which I take to mean a single proper crossing point, and I skip duplicates such as a crossing found again at a shared vertex. A plain ArrayList is enough to collect them. If nothing is found I return null, matching the no-result convention elsewhere. If there are crossings, I build a new cParts with one part holding all the points. I still need to check that cParts accepts a point array laid out that way for point results.

Collinear overlaps return some other code from Crossings and are dropped, so overlapping segments give no points. The duplicate check depends on how tPoint3D defines equality, so that needs a look. A test should cover crossing lines, which should give the exact points. It should also cover disjoint lines, which should give null, and lines crossing through a shared vertex, which should give one point rather than two.